Some names in the recording-settings helper describe their values wrongly, which makes the validation and disk-space code hard to follow. The "Not Valid Time" message is named as a warning, yet it sits in the errors text next to the other errors. The running total in the required-space estimate is called "bits" when it actually counts the characters taken up by sample numbers. Please rename these so each name says what the value is, without changing any behaviour or message text. Do the same for the unclear name of the communicator variable in the device initialization code.

The time-parsing code appends a static string to MyErrors when the parsed value is invalid or not above zero. It strips that string out again when a valid positive total arrives and stores that total in MyRecordingTimeS. The string is declared next to nameError, pathError, sourceError and sampleError, but it is called timeWarning. It is handled exactly like those errors, not like a softer notice, so I am renaming it to timeError. spaceWarning keeps its name, because I am only fixing the one name whose role I can see is an error here.

In the required-space estimate, addBits adds up, for each logged input, how many digits the sample numbers 1 to MyRecordingLength need. Each decimal length below the top one adds 9·10^j numbers of j+1 digits. The remainder above numbersWithLowerPlaces is then multiplied by lengthOfString. That gives a count of characters, which means bytes in the text output, not bits. The name could make a reader think a division by eight is missing. I am renaming it sampleNumberBytes. The formulas for MySelectedIndex 0 and 2 (26 or 18 bytes per sample plus this total plus 4000) stay as they are. Index 1 still ignores this total.

I am doing plain renames rather than also reworking the digit-counting loop or the error-string handling. The goal is readability with no change in behaviour, and mixing in logic changes would make it harder to check. The message text "Not Valid Time" stays the same, so the Contains and Replace checks behave as before. The field is a static NonSerialized member, so no serialized data depends on its name. I still need to search the project for any other reference to timeWarning or addBits beyond the places I am touching, and I expect none. Along the same lines, tempComTest in TryInitializeSequenceForSpecificDevice becomes communicator. That variable is just the selected device's MyCommunicator, not a test object.

No new tests are needed for the behaviour itself. Existing or new checks should still pin down three things. The "Not Valid Time" text appears in MyErrors exactly once after repeated invalid input, and it disappears after a valid positive time. MyRequiredSpace for a known recording length matches the same numbers for each file-type index, including at a digit boundary such as a length of 9, 10 or 100.